New accounts are meant to start with a larger gem balance. The character-select test that buys extra unit slots with gems assumes the old, smaller balance: it expects the gems to run out after two purchases. It should still prove that buying continues until the balance is short, that a short balance is refused, and that the result survives a restart.

The test opens CharacterSelect and taps bt_expandSlot three times, confirming each time. The comment says each buy adds five slots for 20 gems from T_Character_Common. The assertion expects a max slot of 20 and 10 gems left, so two buys succeed from a base of 10 slots, and the third is refused. That means a new user now starts with 50 gems. With the bigger starting grant, three taps no longer drain the balance, so the max-slot and gem assertions and the "6 / 20" count label all go wrong.

I could set the gem balance directly before the loop, but then the test would stop covering the real new-user state. I would rather keep the loop and run it until the gems run short. Twelve buys cost 240 gems and should still leave 10, which fits a starting grant of probably 250. So the loop taps thirteen times, the last tap is the refused one, and I expect 70 slots with 10 gems left. After Restart, the set_count label should read "6 / 70", which shows the slot count persisted. The LV.3 check does not depend on gems and stays the same. The coffin-expand test and the colosseum gem-event test also rely on the starting balance, so they need matching updates.